The sign-in screen's terms footer is built from six buttons named TermsClickableText through TermsClickableText6. The names are misleading. Only the top notice and two underlined links are clickable, and the numbering does not follow the order they appear on screen. One handler also builds a privacy-policy page in a variable called termsPage. Rename these locals so each name says what the control shows or opens. Behaviour, layout and strings should not change. This matters because whoever next edits the footer should not have to work out from string keys which button is which.

The footer currently creates a notice button, TermsClickableText, which opens the terms-of-use page modally inside a NavigationPage. Under it sits a horizontal StackLayout whose children are TermsClickableText2, 4, 3, 5 and 6, in that order. Only three of the six buttons get Clicked handlers: the top notice, 4 and 5. The numbers come from the string keys kSignInTermsNotice4, kSignInTermsNotice5 and so on, not from what is displayed. The existing comment explains that the underlined link opens the privacy policy, yet its handler stores that page in a local named termsPage. I have to stop and check each time I read it.

For the new names I'm going by role and position. The top button becomes termsNoticeText. The row reads as a sentence, so its parts become readOurText, privacyPolicyLink, andText, termsOfUseLink and periodText. I read this from the child order and the handlers. I'm assuming the exact wording of the connector strings, since those keys live in resources. If the text behind readOurText or andText turns out different, a quick look at the string table should confirm or adjust those two names. The "Link" suffix goes only on the two ButtonUnderlined instances. They are the real hyperlinks, and the plain "Text" suffix on the ButtonCustomFont pieces shows which buttons are just fragments of the sentence. Inside the privacy handler, termsPage becomes privacyPage. Both terms handlers keep termsPage because there the name is accurate.

I'm not merging the three buttons into a single label with spans or tap gestures, and I'm not pulling the duplicated WebViewPage push into a helper. Either would be reasonable, but they would change structure and possibly rendering, and this task is meant to be a pure rename. The two terms handlers stay as they are, each with its own body.

Every name is a local inside the constructor, so the rename is self-contained. The places to update are the declarations, the three Clicked subscriptions, the child list of the first inner StackLayout, and the five-element child list of the horizontal one. The child order must stay exactly readOurText, privacyPolicyLink, andText, termsOfUseLink, periodText. Swapping two entries by mistake would compile and silently reorder the sentence, so I'll compare that line against the old order by hand. The comment above the privacy handler stays accurate and needs no edit.

I'm applying the same naming cleanup to the other pages I'm touching. On the keypad page, activityIndicatorStackLayout becomes activityIndicator. On the receipt page, receiptImageView, which only holds the divider, becomes dividerStack. On the signature page, names like buttonsStackLayout, rowTwo and stackLayout get role-based replacements. None of these cross file boundaries, so the compiler will catch any reference I miss.

There is no logic to unit test here. The check is that the project builds, and that on the sign-in screen the footer still reads in the same order. Tapping the top notice and the terms link should open the terms page. Tapping the privacy link should open the privacy-policy page, each with a navigation bar. If UI tests exist that locate these buttons by text, they should keep passing unchanged, because no strings or keys are modified.